The compiler settings form has two problems. When I rename a compiler, its own extensions are flagged as belonging to another compiler, so the rename looks invalid. Also, cancelling the compiler path browse dialog can still reapply the file picked earlier and reset the form state. Renaming should keep a compiler's own extensions valid, and a cancelled dialog should change nothing, here and in the other dialogs.

`checkTag` looks up every compiler linked to the typed extension. It returns false when that compiler's caption differs from `textBoxName.Text`. When renaming, the stored caption is still the old name while the text box holds the new one. So the compiler's own extensions fail the check. The old name is the item selected in `listBoxCompilers`, so I also accept a caption equal to `listBoxCompilers.SelectedItem`. The items are probably plain strings, so `Equals` on the trimmed caption should match. When nothing is selected, `SelectedItem` is null and `Equals` returns false, so the check works as before. An extension owned by any other compiler is still rejected, which keeps the rule that an extension belongs to only one compiler.

`buttonPath_Click` ignores the result of `ShowDialog` and only tests `File.Exists(openFileDialog.FileName)`. After a cancel, `FileName` keeps the last choice, so the path is set again and `index` goes back to 0. I require `DialogResult.OK` before the existence check. The same pattern appears in the other forms' load and folder handlers, and they get the same guard. A test should pin down three things: renaming a compiler keeps its extension valid, an extension held by another compiler is still refused, and a cancelled path dialog leaves `compiler_path` unchanged.